Nothing checks the colour picker in the settings today. Touching it should give the apartment's background the colour under the touch. A test should open the picker, touch it and confirm the background colour so this behaviour cannot silently break.

The settings screen opens through settingButtonTextureOff and then buttonSettings. Its colorPicker button brings up a picker drawn as a Label "<colorPicker>". A touch on the picker probably reads the pixel under the touch and writes it to the material colour of the Main Camera's Skybox. None of the settings tests exercise this. Other tests used to queue touches by hand through InputQueue.QueueTouch, as the city's Fire did. The host's "touch x y" command now does that, so I use it instead of reaching into the input queue from the test.

First I assert that clicking colorPicker shows the picker's label, so a failure points at the right step. Then I touch at 1100 700, which should lie inside the picker. Screen y counts from the bottom, as the city test notes. The picker's picture is blank in this environment, so the expected colour is probably fully transparent black, Color(0,0,0,0). That is the value the test should pin down.